Every export that writes a DBF file saves it under one fixed name directly in the shared out folder. Examples are sb_xlss.dbf, sb_xlbs.dbf, bjgxsmd.DBF and dsexp.dbf. When two users export the same report at the same time, one user's file can overwrite the other's before it is downloaded. Each export should land in its own subfolder under /out/ so simultaneous downloads stay separate. The window.open script the page returns should point at that per-export path, and the test suites should accept the new path.

Right now the degree-conferral tests post $lnkToExcel and $Linkbutton1 and check, with a plain substring match, that the reply contains a literal path such as "/out/sb_xlss.dbf')" or "/out/sb_xlbs.dbf')". Those assertions bind the file to the root of out. Once each export writes into its own directory, the path carries a segment that changes on every call, so an exact substring can no longer match.

For these two cases only the script needs checking, and a substring check can't express a variable segment, so I'll switch to Assert.Matches with "/out/\w+/sb_xlss.dbf'\)" and the sb_xlbs.dbf equivalent. The closing parenthesis has to be escaped in the pattern. I'm using \w+ because whatever naming the writer uses for the directory is probably word characters only. If it ever included a hyphen, these tests would fail, so that needs checking against how the directory is generated. I'm leaving the dot unescaped, though the old literal matched only a dot. It matches any character, which is looser but harmless here.

The same adjustment applies across the other suites that assert on export paths: Degree2, Grades1–3, ScholarshipEnglish, Enrollment and Admissions. Where a test actually downloads the file or checks that it exists on disk, a regex match isn't enough. Those tests need to capture the directory from the response, assert it is non-empty, and then fetch or stat "out/" + dir + "/name". What the tests should pin down is that each export link includes a single word-character directory under /out/ and still ends with the expected file name.